The repository read methods are cluttered with leftovers that do nothing. Redundant AsQueryable calls follow queries that are already queryable. Lists are allocated and then immediately overwritten. There are double ToList calls and needless casts. This noise makes the data-access code harder to read and review. Clean it up across the repositories without changing what any method returns.

In the YouTube video repository, GetYouTubeVideoById calls AsQueryable on a query that AsNoTracking already returns as IQueryable. GetYouTubeVideoVMList allocates a new List into lstVideos, replaces it straight away with the projected result, and then returns the variable. The AsQueryable inside the Task.Run lambda is a no-op as well, because Where on the DbSet is already queryable. I'll drop those calls, return the projection directly, and remove the temporary variable. The Task.Run wrapper, the filters on IsDeleted, VideoType and IsActive, the ToList followed by the in-memory OrderBy on VideoNumber, and the VideoNumber.Value access all stay exactly as they are, so behaviour doesn't move.

The same pattern shows up in the inquiry, masjid, month, weekday, about and admin-config repositories. Each has an unused "var List" declaration and trailing AsQueryable calls. Month and weekday also have a doubled ToList, and AdminConfig has an int cast on ConfigId that I take to be redundant, though the entity's type still needs a look. Tests only need to confirm the returned lists and ordering are unchanged.